When a folder under apps has no manifest.json, the web app host fails to start instead of ignoring that folder. A single empty or half-copied app folder should not take down every other app. The host should log the problem, skip that folder, and still serve the remaining signed apps, such as "demo" alongside an empty "notes" folder.

Today the manifest lookup in WebAppManager throws DirectoryNotFoundException when manifest.json is missing. The catch only handles InvalidOperationException, so that exception escapes the apps loop and aborts initialization. I will widen the catch to also cover DirectoryNotFoundException. It then logs through the existing LogError and returns null, and the loop already skips apps whose manifest is null. A per-folder existence check before the call would duplicate the lookup's own logic, so catching there keeps a single path. The comment above the throw needs rewording to match.

While I'm here, I'll process the root manifest before the apps loop. Its unparsable case returns an empty dictionary, so it should bail out before any app is copied into the web root. Separately, when a fresh download fails IsWebAppTrusted after an update, manifest is set to null so the download folder is not used, and that comment changes too. The test builds a signed "demo" app and an empty "notes" folder, with auto-update off. After InitializeAsync it asserts that WebApps keys are exactly "demo", and the call must not throw.